Several problems spoil radio reads and writes. A block that fails its checksum during a read is silently skipped, so the read "succeeds" with missing data. A channel that has a receive frequency but no transmit frequency, which is exactly what a read produces, cannot be written back. Some frequencies come out one 10 Hz unit low. DTMF codes containing * or # are encoded as garbage. The retry timer also keeps running after a transfer ends. Reads and writes should be faithful: corrupt data fails the read, and what is read can be written unchanged.

Today the read loop checks each 10-byte reply with xorChecksum over bytes 1 to 8 against byte 9. On a mismatch it only skips decoding. The address still advances afterwards, so a corrupt block is dropped and never requested again, and the read ends as if everything arrived. I want a bad block to stop progress. The write side already has a pattern for this: when the reply is not 'A', the state does not move and the retry timer eventually clears flagTransmitting, which ends the transfer as failed. Putting a break in an else branch after the checksum test gives the read the same behaviour. The address is not advanced, and timesForRetry counts down to zero. I prefer this to re-requesting the block in place, because it reuses the existing failure path rather than adding a second retry scheme.

That makes the timer more central, so two things about it need fixing. First, the method that drives the transfer returns without stopping the timer. It repeats, so its callback keeps setting flagRetry and decrementing the counter after the operation is over. A finally that calls timer.Stop() covers every return path, including the catch that returns ILLEGAL_DATA. Second, the callback does --timesForRetry while the transfer loop resets the counter to 5 on each state change. A plain decrement is a read-modify-write, so it can overwrite a reset made at the same moment. Interlocked.Decrement avoids that, although the loop's reset probably still wants a look to make sure it is a plain store.

On the write side, an empty RxFreq leaves all eight frequency bytes at 0xFF, the empty-channel marker. A non-empty RxFreq with an empty TxFreq is different. It still calls caculateFreqForTx on TxFreq, and double.Parse("") throws, so the write probably aborts. A read produces exactly this shape for a receive-only channel, so I only encode TxFreq when it is non-empty and leave its four bytes at 0xFF. That mirrors what the radio sends back.

Inside caculateFreqForTx, the product of double.Parse(freq) and 100000 is cast straight to uint. Values such as 435.1 are not exact in binary, so a product a hair under the integer truncates one unit low. Math.Round before the cast fixes that. Inputs have at most five decimals in MHz, so rounding to the nearest 10 Hz loses nothing real.

In the DTMF encoder, digits map to their value and everything else goes through temp[n] - 55, which is only right for A to D. '*' and '#' sit below '0' in ASCII, so the subtraction wraps into a nonsense byte. The table uses 14 for * and 15 for #, so I check for 0x2A and 0x23 before the letter fallback. The overflow for codes longer than 16 characters remains, and the comment should keep saying so.

Tests should pin down each point. The radio stub should corrupt one block, and the read must then return RESULT_STATE.FAIL. A round trip should include a channel with RxFreq set and TxFreq empty, plus a DTMF storage such as "5*5#". Then the written bytes and the data read back can be compared against the original.